Several shared enums carry second names for the same values, used only by the map window and the background windows. eAppMode has extra educational-mode names, eBackType has bk/eb/eBackType_Bitmap names, eBackgroundMapType has eMapNone/eMapRoad/utm/eBackgroundMap_Offline, and eGridInfo has VOLUME/CAPACITY/LINKDETAIL/NODEDETAIL. Because of this, one setting can be written several ways across the views, which makes comparisons hard to read and to search. Those windows should use the existing primary names, and the extra names should go away. Behaviour must not change: same watermark, same background loading, same map selection and grid-info handling.

Right now each of these enums gives some values several names. ebImage and eBackType_Bitmap both mean btJPEG. utm and eBackgroundMap_Offline both mean bmtOffline. educational_student and ConsultantEducational both mean amStudent. VOLUME is giVolBal and LINKDETAIL is giLinkNone. The map view's "Educational Use Only" check compares gAppMode against BaseEducational/ConsultantEducational in one place and educational_student/educational_evaluation in another, yet both resolve to amEducation and amStudent. The background graphics code sets mBackObjType to bkDXF, while the background view compares against ebDXF. Nothing is broken, but a reader cannot see at a glance that these are the same test.

My plan is to point every caller at the primary member (amEducation, amStudent, btDXF, btSHP, btJPEG, bmtLive, bmtOffline, bmtNone, giVolBal, giCFCurrent, giLinkNone, giNone) and then delete the aliases. I considered the other direction, keeping the aliases and marking them obsolete, but that still leaves extra names in the enums. Deleting them lets the compiler flag any use I miss. Where a caller compared against eTextType.NONE, I switch it to ttNone.

The underlying integer values stay the same, so stored projects and the cast in cboMapSelection.SelectedIndex == (int)eBackgroundMapType.bmtOffline behave as before. The main-window aliases on these enums remain, for example eBackgroundMapLiveRenderOn, NoMap, NoInfo and AppModeSynchroDemo. Those enums therefore still have more than one name for some values, and ToString can still return any of them. Anything that parses these enum names from text, such as "utm" or "ebImage", would stop resolving, so Enum.Parse-style uses still need a look. A test should confirm three things. The educational watermark appears for amEducation and amStudent. DXF, SHP and JPEG backgrounds load and label their units correctly. Choosing the offline map still rebuilds the background object list.